The shortcut code in the installer helper is hard to follow because its local names do not match what they hold. Variables called "user profile" actually hold the current user's Start Menu folder, then the application's all-users Start menu folder, and in other places the Desktop folder name. A variable named as if it held one parent directory actually holds that parent's list of subfolders. Please rename these locals to describe their contents, so the paired create and remove code can be checked against each other. Where shortcuts are created and removed must not change.

Today the Start menu creation block reads the current user's StartMenu folder into userProfileDirectoryPath and takes its last folder name as userProfileDirectoryName. It then reassigns userProfileDirectoryPath to the combined path of %ALLUSERSPROFILE%, that folder name, the Programs folder name, "SyveTia" and GlobalApplicationDirectoryName. The desktop blocks use another userProfileDirectoryName for the last folder name of the user's Desktop. The removal code reuses the Start menu naming and adds parentDirectory, the result of Directory.GetDirectories on the ".." of the application folder.

None of this is a user profile folder. %ALLUSERSPROFILE% is the only profile value, and it is already named allUsersProfileDirectoryPath. So a reader sees "user profile" next to "all users profile" and has to trace each assignment to learn that one is a Start Menu path and the other a Desktop name. The comments warn that RemoveStartMenuShortcut rebuilds the creation path and must stay in step with it. Misleading names make that comparison harder. parentDirectory has the same problem: it is a string array of subfolders, and its only use is a Length == 0 check. Its name hides that the check means "no subfolders left".

I'll rename by meaning. The Start menu pair becomes startMenuDirectoryPath and startMenuDirectoryName, the desktop name becomes desktopDirectoryName, and the array becomes parentSubdirectories. The code already suggests another approach: split the reassigned Start menu variable into two, one for the user's StartMenu folder and one for the built application folder. I'm keeping the reassignment. The first value is only read once, to take its file name, and both methods use the same shape. Keeping that shape lets the creation and removal blocks still be compared line for line. Here I only want to fix the names, not restructure the code.

Because creation and removal must build the same path, I have to apply the same renames in both the Start menu creation and RemoveStartMenuShortcut. The desktop rename also goes in both places it occurs, in the creation block and in the desktop removal try block. The expressions stay the same, with the same Combine nesting, the same "SyveTia" literal, the same "Release Notes.lnk" name, and the same check that the .lnk count equals (release-notes link exists ? 1 : 0). Only identifiers change. The existing comments still read correctly and need no edits. The ".." handling also stays. If the parent folder is missing, GetDirectories throws and the surrounding catch ends the method, as the comment describes.

These are method locals, so nothing outside the methods sees the change. Still, I should search the file for any remaining userProfileDirectoryPath, userProfileDirectoryName or parentDirectory, to be sure I haven't left a stale reference. A stale reference would either fail to compile or, in a block I miss, leave a different variable of the same name in scope. I also need to match each renamed declaration to its uses within its own block.

Behaviour should not change, so the useful test pins the paths. After creation, with the desktop and Start menu options on and an existing executable, the shortcut and "Release Notes.lnk" should exist under %ALLUSERSPROFILE% plus the Start Menu and Programs folder names, then SyveTia and the application folder. The desktop shortcut should exist under %ALLUSERSPROFILE% plus the Desktop folder name. Removal should delete the application folder only when no .lnk other than the release-notes link remains, and should delete the SyveTia parent only when it has no subfolders.